Three UI tests open a window from an intercom row's context menu: two open the log window and one opens the video window. Each does it with the same inline block. The block selects a cell in the intercom's row, clicks a fixed menu item by index, and takes the last open form of the expected type. The copies only differ in the terminal ID, the menu index and the form type. Every new test of this kind adds another copy, and any change to how the menu is reached has to be made in each one. The tests should state only which intercom and which menu option they want, and get the opened window back. Their behaviour must stay the same.

Today each of these tests builds its own lambda and runs it through EnUI. The lambda sets ListaPorteros.CurrentCell to the second cell of the intercom's row, clicks ContextMenuStrip.Items at a fixed index, and returns Application.OpenForms.OfType of the wanted form, taking Last(). The log tests use index 0 with FLogPortero2N, for terminals 12 and 11. The video test uses index 2 with FVideo_Portero2N for terminal 11. In the terminal 11 log test, the row is already in a local variable, fila, from the preceding assertion.

The sequence is identical each time, and only three things vary: the terminal, the menu position and the form type. It belongs in the shared test environment, next to Fila and Estado, which already wrap row lookups in EnUI. I plan a generic method, AbrirDesdeMenu<T>, constrained to Form. It takes the terminal ID and the option index, runs the whole sequence inside EnUI and returns T. A generic type parameter keeps the return typed, so the log tests still get an FLogPortero2N with ListaMensajes and no cast. An alternative is one method per window type, for example an open-log method and an open-video method. That would hide the indices but double the helpers. For now one method with the index documented (0 for log, 2 for video) is enough.

One detail is that Fila itself calls EnUI, and the new method calls it from inside another EnUI block. I need to check that EnUI handles being called when already on the UI thread, presumably by running the delegate directly when no Invoke is required. Otherwise there is a deadlock risk. In the terminal 11 log test, the helper looks the row up again by terminal ID instead of using fila. That should give the same row as long as the grid has not been rebuilt between the assertion and the click. Fila uses FirstOrDefault, so an unknown terminal would give a NullReferenceException inside the UI call, the same way it would have failed before.

The calling tests shrink to one line each. The test for terminal 12 keeps its log check for "Error inesperado". The test for terminal 11 keeps its check that only that intercom's messages appear. The video test keeps its label and stream assertions.

No new test is needed. This is a refactor of the test code, and the three existing tests exercise the helper for both menu options and both form types. They must still pass unchanged: a log window that filters by terminal, and a video window showing IP 127.0.0.2 and its RTSP URL.